Several test classes each carry their own copy of the code that reads a save slot back from PlayerPrefs, with GM's private slot key and save password pasted into each. Tests should read saved player data through one shared path, so that a change to those constants means one edit.

Right now this achievement test has a private SavedCopper that decrypts slot 1's PlayerPrefs entry with GM's password and returns playerCopper. ItemTests, UpgradeTests and BattleTests each have their own slot‑1 reader, and SaveTests has one for slot 2. All of them repeat the same password string, and all but SaveTests repeat the same slot‑1 key string. If GM ever changes either, every copy has to be found and fixed, and one missed copy just reads an empty or wrong save.

I'll put a single reader on the shared Play test helper. It returns the whole PlayerData so callers pick the field they need, such as playerCopper, charLevel or bagProps. It takes an optional key that defaults to slot 1, so SaveTests can still pass its Slot2Key. That helper doesn't exist on Play yet, so I need to add it there. Then every local copy goes. This file's copy used "" as the PlayerPrefs default where the others used string.Empty, which is the same value. The achievement test still has to prove that BtnGet on row 18 adds exactly 100 copper to the saved value and that "Got" survives a restart.